The purchasing API client's SaveChaseSetting method takes and returns a plain object, so callers get no compile-time checking and must cast the server's response themselves. It should accept a chase setting and return the typed update response the endpoint actually sends back.

Right now the interface declares SaveChaseSetting as taking an object and returning Task<object>. The implementation posts to api/v1/PurchasingAPI/SaveChaseSetting through PostAsJSon<object, object>. That means any payload compiles, and the result comes back as an untyped object that every caller has to cast or pick apart. Other save methods nearby, such as SaveCompanyCertificate, already return UpdateResponse<T>. So I'll type this one as ChaseSetting in and UpdateResponse<ChaseSetting> out. I'm assuming the endpoint's response shape fits that; I still need to check it against the server side.

ChaseSetting probably lives in EvraTo.DataServices.ShipSure.DAL, so both the interface file and the implementing class need that using. Existing callers that pass arbitrary objects or cast the result will break and still need a look. A test should pin down that the call posts a ChaseSetting to the same route and deserializes an UpdateResponse<ChaseSetting>.